The plugin patcher misbehaves off Windows. It strips the "plugins" folder from the extraction root using a hard-coded backslash. It also decides whether an update succeeded by comparing against the stored current version, not the version it wanted. As a result, successful updates are reported as failures and the metadata never records the new version.

Today `fixedRootPathForExtraction` is built by removing the literal "plugins\\" from `currentPath`. On Linux or macOS the separator is '/', so nothing is removed and extraction probably targets a nested path. I'll build the token from `Path.DirectorySeparatorChar` so it matches the platform. Switching to `Path.Combine` wouldn't help here, because this is a removal and not a join. A replace still hits any other "plugins" segment in the path. That is unchanged behaviour, and I'll leave it.

After extraction the code compares `providerMetadata.CurrentVersion` with `postExtractionVersion`. That is the old version, so a real update looks like a failure. The comparison only holds when nothing changed. The check should be against `desiredVersion`. On success I'll also set `CurrentVersion` before serializing to `plugin.metadata`, so the file reflects the installed version. A test should pin two things: an upgrade from one version to another returns true and writes the new version, and a mismatch after extraction returns false and writes no metadata.